The profile-sweep tool in this SpaceClaim add-in misbehaves in several ways when the selection is not exactly what it expects. If the user has anything other than design curves selected (a face, a body, or similar), the command throws instead of telling them to pick line or arc trajectories. When the trajectory is a circular arc, the profile is placed using the wrong point and direction: it uses the chord, or the circle's parameter zero instead of the arc's real start. Reapplying a profile to curves that already carry one can also leave partial geometry behind. The command should reject bad selections cleanly, orient profiles correctly on arcs, and refuse up front when a profile already exists.

Right now the selection loop is written as `foreach (IDesignCurve docUPN in docs)` over a collection of `IDocObject`. That is an explicit cast the compiler inserts, so a selected face or body throws an invalid cast before the Line/Circle check runs, and the user never sees `MessageSelectionCourbeTrajectoire`. I want to iterate `IDocObject`, try `as IDesignCurve`, and treat null the same as an unsupported geometry type. The `||` short-circuit keeps the `Shape` access away from null. The existing non-short-circuit `&` between the two name checks is harmless, so I leave it.

The single-trajectory branch builds its frame from `Line.CreateThroughPoints(StartPoint, EndPoint)`. For an arc that gives the chord direction, not the tangent, so the profile comes out tilted. For a full circle, start and end are the same point, so building a line through them probably fails outright. When the geometry is a `Circle`, I evaluate the curve at `Bounds.Start` and take the point and tangent from that evaluation. Lines keep the old path. In the per-curve branch further down, arcs are already handled with a tangent, but it evaluates at parameter 0. That is only the arc's start if the trimmed interval happens to begin at 0. Any arc trimmed elsewhere gets its profile at the wrong spot, so that call should also use `doc.Shape.Bounds.Start`.

The multi-curve loop checks each curve's master colour against `ComboBoxColorCurves` as it goes. That means curves earlier in the selection have already been processed when a later one turns out to carry a profile. I'd rather do a separate first pass: if any selected curve already has that colour, show `MessageProfilAppliqueText`, delete the temporary `ReducedTraj1` curves, and return before anything is created. The original in-loop check can stay as a fallback. The alternative is rolling back partial work after the fact, which is messier.

The selection property used by the command currently returns `ActiveContext.Selection` raw. Filtering it with `GetSelection<IDesignCurve>()` and casting back to `IDocObject` keeps its return type while ensuring the later `foreach (IDesignCurve doc in docs)` loops only ever see curves. That needs `System.Linq` for `Cast` and `ToList`, which I should confirm is imported. One side effect is that mixed selections get silently filtered here, while the first method still rejects them through its own check.

For testing, I want these cases. A selection with a face should show the message rather than throw. A quarter arc whose parameter interval doesn't start at 0 should get a frame at its actual start point, with the tangent as the profile normal. A straight line should behave as before. A multi-selection where the last curve already has a profile should create nothing and remove the temporary curves.